Several classes in the poly provider and INA request code refer to the Java runtime types (Enum, Map, List, HashMap, Iterator, Collections, Integer, Object, System2) through a `pritatix` namespace. The purpose of that name is unclear, and it disagrees with the classes' own signature metadata, which names `java/lang/Enum` and `java/util/Map`. Because of this, these classes probably do not bind to the runtime library the rest of the code expects. Every such reference should resolve to the standard `java.lang` and `java.util` types. Existing behaviour must stay exactly the same.

MokuDimensionPropertiesFactory is a single-constant enum class. Today it derives from `global::pritatix.lang.Enum`. Its `newPropertiesForRsRequest` method reads the dimensions from the query view and creates a `pritatix.util.HashMap` sized at the dimension count plus one. If the query view has a measure structure, the method puts an entry for it, built by `MokuDrillableProperties.newInstanceForRs`. It then walks the dimension list with a `pritatix.util.Iterator`. `values()` copies the constant array through `pritatix.lang.System2.arraycopy`, and `valueOf` delegates to `pritatix.lang.Enum.valueOf`, passing the class obtained from `ikvm.runtime.Util.getClassFromTypeHandle`.

The problem is the namespace, not the logic. The `Signature` attributes on the class and on `newPropertiesForRsRequest` say `Ljava/lang/Enum<...>` and `Ljava/util/Map<...>`, while the C# type references point at `pritatix`. It is unclear what `pritatix` is meant to be. The `ikvm.runtime` helpers and the IKVM attributes suggest the code expects the runtime's `java.*` types. If `pritatix` does not resolve to the same types, the enum base class and the collection types are probably wrong or missing. In that case `Enum.valueOf` and any caller passing these maps across to other code would not line up.

I will change each qualifier from `pritatix` to `java` and keep everything else as it is. One alternative is a `using pritatix = java` alias or a forwarding namespace. That would leave two names for the same types and keep the mismatch with the signature metadata visible to anyone reading the code, so I prefer the direct rename. In this file I keep the `global::` prefix. Without it, `java` could resolve against something nested under the `dramevel` namespaces.

The rename must not change behaviour. The map capacity stays at `_list.size() + 1`. The measure-structure entry is still added only when `getMeasureStructure()` returns non-null. The dimension loop, the defensive copy in `values()` and the exact-name lookup in `valueOf` all stay as they are. The `Signature` attributes already speak in `java/...` terms, and the `Modifiers` and `LineNumberTable` attributes name no namespace, so I leave them alone. I am keeping the name `System2`. I still need to check that `java.lang.System2` exists in the referenced runtime assembly. If it does not, `values()` will not compile.

The same swap applies elsewhere. InaReqFactoryDimensions uses the unqualified form `pritatix.lang.Enum`, `pritatix.util.Map` and friends. AbstractMokuHierarchyForDimension has a `nodesMap` field, constructor parameters and `getRootNodes` using `global::pritatix.util`. INARequest derives from `pritatix.lang.Object` and keeps `REQUEST_PURPOSE` as a map. These must move together, because a map built here as `java.util.Map` may be handed to code still typed against the other namespace. After the change I will search the whole project for any remaining `pritatix` occurrence. Overridden methods such as `getRootNodes` must match their base declarations exactly, so the base classes need the same treatment.

For tests, the first requirement is that the project builds with no `pritatix` reference left. For this class, a test should check that `values()` returns a fresh array containing only `INSTANCE`, and that changing the returned array does not affect a later call. `valueOf("INSTANCE")` should return the singleton. The instance should be a `java.lang.Enum`. `newPropertiesForRsRequest` should return one entry per dimension, plus one keyed by the measure structure when the query view has one, and no such entry when it is null. A broader check that `INARequest`'s static purpose map and `InaReqFactoryDimensions` still produce the same JSON would guard the related files.